Two things go wrong when reading and re-writing mail. First, a Date header that uses an RFC 5322 zone name such as "PST" can come out wrong when the process runs under a non-Gregorian culture like Thai (th-TH). The result depends on the machine's regional settings, which it should not. Second, when an accepted meeting update is written back out, an alarm that has a TRIGGER but no ACTION line goes missing. Both should work: dates should be parsed the same whatever the culture, and every alarm of the original event should be kept.

The existing zone test feeds "Date: Wed, 16 Dec 2026 12:00:00 <zone>" for UT, GMT, Z and the US zones and checks the UTC result. It only ever runs under whatever culture the test host has, so a culture-sensitive step in the date path goes unnoticed. The likely cause is that some part of the Date parsing uses CultureInfo.CurrentCulture. That might be parsing the numeric fields or month, or it might be matching the zone name or building the DateTime. Under th-TH the default calendar is Thai Buddhist, so the year or the offset lookup can shift. I still need to find exactly which call it is. The fix belongs in the parser: it should use the invariant culture and ordinal comparisons. The other route would be to ask callers to set a culture, and that would fix nothing. The date format is a wire format, not a user locale.

For the test, I'll switch CultureInfo.CurrentCulture to th-TH and parse 12:00:00 PST. I expect 20:00 UTC on the 16th, which pins both the year and the eight-hour offset. The old culture is restored in a finally block so other tests are not affected. I'll rename the test to say the offsets hold whatever the culture.

The calendar case is a separate problem. The current test already shows that an alarm with ACTION:DISPLAY and a DESCRIPTION but no TRIGGER survives Update() and Accept(). What it does not cover is an alarm with DESCRIPTION and TRIGGER:-PT5M but no ACTION. Judging by the intent, the reader or writer probably treats ACTION as required, or keys the alarm on it. A missing ACTION then makes the whole VALARM vanish on output. The wanted behaviour is the same tolerance already given to a missing TRIGGER: carry the alarm through with the properties it has, and invent nothing.

Edge cases I want covered: an event holding two alarms, one missing each property, so that keeping one does not drop or merge the other. Property order within the block also matters. The assertion looks for "BEGIN:VALARM", then DESCRIPTION:Later, then TRIGGER, all in a row. That means the writer must not insert a default ACTION before them or reorder the properties. I'll check how the alarm is modelled. If ACTION is a non-nullable enum, it probably needs to be able to stay unset, and the writer has to skip it when it is.

The test gets both alarms in the source event. It keeps the existing checks on TZID, role, PARTSTAT and the first alarm's description, and adds a check that the second alarm appears intact. The name changes to say alarms without a trigger or an action are kept.